Two problems show up with hero UI. First, when two hero info panels are asked to show their hero menu scenes close together (one click, then another a frame later), a panel can end up holding the other hero's scene, so the menus get parented under the wrong panel. Each panel should always show only its own hero's menu scene. Second, the hero chat bubble that follows a party hero misbehaves around spawning and death. It should wait until the hero has actually spawned before attaching. After the hero dies and is gone, it should stay quiet and raise no errors.

In JETDHeroInfoGUI, AdditiveSceneLoaded takes whatever JEAdditiveScene reports itself as loaded and treats it as this panel's scene. It stores it in _loadedScene and loadedScene and calls AllLoaded. When two panels load at about the same time, the scene that starts first notifies both panels, and each one parents it under its own uiSceneRoot. The fix is to ignore any loaded scene whose name is not this panel's GetHero().heroMenuLevel. I'm relying on the scene root being named after its level, which is how the test registers it. A guard based on timing or order would be fragile. Matching on the name is direct.

In JETDHeroAttachFollowTarget, the attach branch runs when JETDHeroManager.GetManager(heroSlot) is non-null. A manager can exist before any hero has spawned, so the bubble can attach too early. It should check GetSpawnedHero(heroSlot) instead. The attached-state branch has a related issue: it demands preSelectedTarget.unitToControl != null up front. When the hero dies and the unit goes away, control falls into the else-if and tries to attach again, which can fire onHeroFound again or hit the now-missing hero. I'll keep the attached branch whenever attached and preSelectedTarget hold, and move the unitToControl null check inside, next to the walking/stopped transition test. A bubble whose hero is gone then simply does nothing.

Two smaller points. OnEnable should reset isMoving to Notset along with attached, so that a re-enabled bubble fires its initial moving or standing event again. OnDisable currently clears hasDialogActive for any dialog bubble, even one that never attached. That can release a slot held by another bubble, so it should only clear when isDialog and attached are both true. The heroMustBeAlive check still reads GetManager(heroSlot).IsHeroAlive. That is probably fine once a spawned hero exists, but it's worth a look.

Tests should pin both behaviours. For the panels: register two menu scenes, click the first panel, run a frame, click the second, run a few frames. Then assert each hero's menu object is parented to its own panel's uiSceneRoot. For the bubble: spawn Vida at a hero manager and check onHeroFound fires. Then kill the hero with heavy damage, reset the trigger, and run frames. Assert GetSpawnedHero(0) is null, PlayerLoop.errors is empty, and onHeroFound did not fire again.